When a Rigidbody2D has no collider, the Rigidbody2DExtension helpers try to attach one on the fly. That step fails today, so the methods cannot measure the body's bounds center. Bodies without a collider should still work, getting a usable collider automatically.

Both extension methods in Rigidbody2DExtension look up a Collider2D on the body. If there is none, they call AddComponent<Collider2D>() on the body's gameObject and then read bodyCollider.bounds.center. Collider2D is an abstract base class, so Unity cannot instantiate it. The add either fails or returns nothing usable, and the later read of bounds breaks. So the fallback path has never worked; it only looked like it handled the missing-collider case.

The fix is to add a concrete shape. I'm choosing BoxCollider2D because it is the simplest and sizes itself to the sprite renderer when one is present. A circle or polygon collider would also work, but the box is the least surprising default. The same line appears in two methods, and both need the same swap.

One edge case: on a GameObject with no renderer, the box probably gets a default size, so the center should still equal the transform position. A test should build a Rigidbody2D with no collider, call each method, and check that a BoxCollider2D now exists and the call completes without error.